When an exam's data file cannot be found, checking whether a subject has its answer-key scores fails with an unhandled error. Instead, the user should get a clear message naming the missing exam's data, and the check should simply report failure.

The method looks up the ExamNbr for the given examId in the main database and passes it to GetConnect to get that exam's SQLiteConnection. It then queries dapan joined with Subject on that connection to see whether the subject has any positive diem. GetConnect probably returns null when the exam's data can't be located. The query then runs on a null connection and throws deep inside DbConnect.Select, which tells the user nothing useful.

Right after GetConnect, I'll test for null, show a MsgBox naming the ExamNbr ("Ko tìm thấy dữ liệu kỳ thi …"), and return false. That matches how the method already signals a failed check, so callers need no changes. An exception or a silent false are the other options, but the app already uses message boxes for feedback. The exam lookup itself still assumes at least one row; I'm leaving that alone. A test should give an exam whose data file is missing and expect false with no exception.